On these data objects, a field that was loaded as null, or cleared with SetNil, stays null even after a real value is assigned through its property. On save the column is still written as null, and the assigned value is lost without any error. Callers who assign a value expect that value to be stored. Assigning through the property should take the field out of the nil state, so that the next write stores the value.

Right now each property setter, such as iSTPickupType, dSTPickupMin, dSTPickupMax, dSTPickupIncrement and dSTPickupWidth, stores the value and sets the matching Set flag. It leaves the Nil flag alone. The code that builds the column list checks the Nil flag first, for example m_iSTPickupTypeNil, and adds null when it is true. So a nil flag left over from a load or from SetNil outranks any later assignment. The comments and the summary say this on purpose ("the setter does not clear the nil flag"), but a caller cannot see it, and values are dropped without notice.

The smallest fix is for each setter to clear its own Nil flag next to setting the Set flag. I could instead change the write path to prefer the Set flag over the Nil flag. But then a SetNil that comes after a set would be ignored unless SetNil also clears Set, which I would still need to check. Clearing the flag in the setter keeps the order right: the latest operation wins. The Nil-first check in the write path stays as it is, and it now means "nil with no value assigned since." I need to rewrite the comments and the summary that describe the old rule. The same pattern appears in the sibling classes (sName, dCurrentMax, ixSTDelayGroup), and they need the same fix. The getters still return their defaults while nil, and that is fine. Tests should cover three cases. First, load a null, assign a value, and check that the value is written. Second, call SetNil, then assign, and check the value is written. Third, assign, then call SetNil, and check that null is written.